The test helper that gives a creature a mind builds each AI object on its own and only afterwards attaches it to the creature. It never goes through the real creature-and-world constructors, and it replaces any existing abstract AI with a fresh one. A realized scavenger is also left not pointing at its own AI. As a result the tests don't exercise AIs the way the game sets them up. I want the helper to build AIs from the creature and its world, keep the wiring consistent, and keep the existing scavenger, lizard and slugpup tests passing.

Today `Mind<T>` receives an already constructed AI. Callers write `new ScavengerAI()` or `new LizardAI { lizard = ... }`. The helper then sets `ai.creature` and a new `Tracker`, and assigns `c.abstractAI` to a brand-new `AbstractCreatureAI` with `RealAI = ai`. So the AI exists before the creature has an abstract AI, and any abstract AI the creature already had is thrown away. Nothing ever tells a realized `Scavenger` which AI belongs to it. The lizard caller even has to fill in `lizard` by hand, which is a sign the parameterless construction skips setup that the real constructor would do.

I want callers to hand over a factory of type `Func<AbstractCreature, World, T>`. The helper then calls it with the creature and `c.world`, so `new ScavengerAI(c, w)` and `new LizardAI(c, w)` run their normal initialisation. I considered keeping the instance parameter and patching up more fields afterwards. That would keep reproducing constructor logic by hand in the test, and it would drift whenever the game's constructors change. A factory is a small change at each call site and lets the real code do the work.

Ordering matters. Constructors probably reach into `creature.abstractAI`, so the helper first ensures one exists with `c.abstractAI ??= new AbstractCreatureAI(c.world, c)`. Only then does it build the AI. The null-coalescing form keeps an abstract AI the creature may already carry instead of discarding it. After construction I still set `ai.creature`, point `c.abstractAI.RealAI` at the new AI, and, when the realized creature is a `Scavenger`, set `scav.AI` to the AI cast as `ScavengerAI`. If T isn't a scavenger AI the cast yields null. That only matters for a non-scavenger AI placed on a scavenger, which no caller does. I still reset `ai.tracker` to a fresh `Tracker` afterwards, since the tests rely on controlling exactly what is seen through `SeeCreature`. That reset would override whatever tracker the constructor built.

The slugpup case keeps its parameterless `SlugNPCAI` with a `FriendTracker`, and its factory simply ignores both arguments. I'm not switching it to a real constructor here. The pup test also assigns `pup.AI` itself, so the helper doesn't need a pup branch. In that same test, the step that ticks the whole host with "R J" input before `ai.Move()` worries me. A full tick updates every creature, and with AIs now wired into their abstract AIs it probably runs far more than the one interaction under test. Since what `ai.Move()` reads is the holder's input, I'll set `lizard.realizedCreature.inputWithDiagonals` to the parsed "R J" directly. That keeps the check focused on how the held pup mirrors its carrier.

Every call site has to move to the lambda form: the eight scavengers in the rock test, the lizard in `Toward`, the teller and other scavengers, and the pup. The lizard lambda drops the explicit `lizard = ...` initialiser, on the expectation that the constructor fills it in. I still need to confirm that it does.

The tests themselves are the check. The scavenger rock test, the lizard relationships (e.g. `Eats` at 0.45 toward the train lizard), and the teller/other propagation should pass unchanged with real constructors. The pup test should still reach `BeingHeld` and produce x equal to 1 with jump and no pickup. If the lizard expectation shifts, that would suggest the real constructor sets up relationship state differently from the old stub, which is worth looking into rather than loosening the assertion.